Several methods in the Online MonoBehaviour use local names that say nothing about what the values hold, such as `@delegate`, `flag` and `text`. The two action dispatch loops, the level-load readiness check, the player object lookup and the Facebook friends callback are all affected. Anyone reading or reviewing these paths has to trace each variable to learn what it means. I want these locals renamed so each name states its role. Behaviour must stay exactly the same, with no change to logic, control flow or public surface.

The lobby and room action dispatchers each take the invocation list of `oLobbyAction` or `oRoomAction`. They loop over it with a variable called `@delegate`, cast each entry to `System.Action`, invoke it inside a try, and unsubscribe it in the finally. The `@` prefix exists only because `delegate` is a keyword. It is noisy, and it also reads oddly next to the anonymous `delegate` blocks elsewhere in the same class. In the `LoadingManager.LoadLevel("Gaming", ...)` predicate, a bool named `flag` ANDs together whether every cached player has reached `PlayerState.Loaded` or is lost. The name hides that it means "everyone loaded". `GetPlayerGO` stores `player.ID.ToString()` in `text`, even though it is only ever used as the `PlayerCache` key. The friends callback pulls `uid` and `name` out of the FB dictionary into `text` and `value`.

The cause is simply that these names carry no meaning. I'm choosing `callback`, `allLoaded`, `key`, `uid` and `userName`. Each describes what the value is at the point of use. I'm avoiding `name` for the friend's display name because inside the lambda it could be confused with Unity's `name` property on the MonoBehaviour. `userName` sidesteps that. I considered restructuring the loops, for example replacing the `flag &=` accumulation with a LINQ `All`. That would short-circuit and change what gets called for every player, so it goes beyond a rename. I'm keeping the accumulation as it is so the predicate stays identical.

Every rename is local to a single method or lambda, so no callers elsewhere are affected. Nothing else needs to change. I should check that each new name doesn't shadow or collide with a field or another local in the same scope. In particular I need to confirm that `callback`, `key` and `uid` aren't already declared in the enclosing methods. I also need to confirm that the lambda in the friends code doesn't capture an outer `uid`. The captured `friends` list and `this.Friends` stay untouched.

Edge cases are the same as today. The try/catch/finally still removes each handler even when it throws. The readiness check still returns true when `forceLoad` is set. `GetPlayerGO` still calls `AddPlayer` on a cache miss and returns null if the player is still absent. `Friends.Add` will still throw on a duplicate uid, just as it does now.

Since this is a pure rename, tests only need to pin down unchanged behaviour. Queued lobby and room actions should each run once and then be cleared, even when one throws. The load predicate should be true only when all players are loaded or lost, or when forced. `GetPlayerGO` should return an instantiated copy for a known player. A successful compile with no new warnings is the main check.